Comparing an OptionRequestChainLookup whose underlyer is null, which is the state after the no-argument constructor, throws instead of returning a result. Equality should treat two null underlyers as equal and a null underlyer as unequal to a set one, still ignoring messageId.

Right now equals checks the argument's type, casts it to OptionRequestChainLookup, and then calls equals on the other bean's underlyer with ours as the argument. When the other bean was built with the no-argument constructor, its underlyer is null, so that call throws. The existing comment even admits this. Callers comparing freshly constructed beans, or putting them in collections that rely on equals, hit an exception where they expect a boolean. The fix is a null-aware comparison. If the other underlyer is null, the two are unequal exactly when ours is not null. Otherwise the current equals call on the other underlyer stays as it is.

I keep messageId out of the comparison, as before, and update the comment to describe the null handling. A static helper such as Objects.equals might also do the job, but the inline conditional avoids any dependence on what the target runtime provides. I still need to check that hashCode tolerates a null underlyer, because if it dereferences one, hashing will throw too. Tests should pin down these cases: both underlyers null gives true, exactly one null gives false in both directions, equal non-null underlyers give true, and a difference only in messageId still gives true.